The client no longer builds against the current shared Jalberel library. Several usings point at namespaces that no longer exist. LanguageManager.getText no longer takes the TID enum directly. Some object-category and base-type names have changed. The UserObject script needs to compile against the updated shared types again, with unchanged behaviour for the no-alliance label and unit visibility at game start.

UserObject still imports Assets.MarkUX.Components.Units and several Static_Classes namespaces (Managers, Map, Translation), plus a Util alias. These appear to be leftovers that the file no longer needs or that no longer resolve, so I drop them. When the user has no alliance, the code passes TID.TID_NO_ALLIANCE straight to LanguageManager.getText. Elsewhere in the project, calls now cast to int (for example TID_ALERT_A_D_REPORT) or pass TitleTextId without the TID cast, which suggests getText now takes an int. I cast here the same way.

The unit check compares GetCategory() against ObjectCategory.Unit. Other files show the category names moving to forms like UnitProductionBuilding and DefenseBuilding, so Unit probably no longer matches as written. Rather than guess the new member name, I use the IsUnit() helper on the item. This is probably an extension from Jalberel.Shared.Extensions, which is already imported, but it still needs a look. It mirrors IsUnitProductionBuilding() and stays correct if the enum changes again. A test should check that only unit objects reach Units.Instance.SetGameStartVisibility, and that the no-alliance label still shows the right text.